Every time the online-menu order check runs, it alerts again (plays the sound, and so on) for orders that were already announced. Staff keep hearing the same alert. Each new batch of orders should trigger one notice, and orders already announced should stay quiet.

Today VerificarNotificacoes builds mNotificacoes and, in the Else branch, goes straight to the alert. If Modulos_AlertarMesas is on, it plays NovoAlertaSonoro, and it probably runs whatever other notice code follows. Nothing remembers what was already reported. So if the method is polled, the same pending items set off the alert on every pass until they leave the list. I keep a shared list of item IDs that have already been reported. In this branch I take the IDs in mNotificacoes that are not in that list. If there are none, I leave the method early. Otherwise I add them to the list and let the existing alert run once for the whole group.

I store IDs instead of counting items, because a count can stay the same while the items themselves change. The list is shared and only grows, so it resets when the app restarts. That probably means one repeat alert after a restart. A test should check three things: a second call with the same items does not alert, a call with one extra ID alerts once, and the Then branch above is left as it is.